Several things go wrong in the template editor window. Wrapping a selection with a "封装" shortcut puts the closing text in front and the opening text behind. Moving the caret to a position lands in the wrong place when the target is on another line. The insert and wrap menus can fill up with duplicate entries. Loading another file keeps the previous file's record and finished output. Creating the temporary output file leaves it open. The editor should behave predictably on every load and every generation.

In `include`, the document gets `begin` at `first + length` and `end` at `first`, so the two wrap texts are swapped. I insert `end` at the far side first and then `begin` at `first`. That order keeps `first + length` valid, because the earlier offset is not moved by an insert that comes after it. `SetPosition` now works out a difference from the current caret offset and adds it to `Caret.Column`. That only holds when the target is on the caret's own line, and it can produce a column past the line's end. Setting `Caret.Position` from `Document.OffsetToPosition(pos)` handles any line.

The shortcut-menu builder fetches `lsw` and appends an item for every shortcut word of type "替换" or "封装". It is probably reached more than once per window, and each call adds the same items again. I return early when `lsw` already has entries. This assumes `lsw` starts as an empty list rather than null, which I still need to check. `FirstLoadFile` replaces `filefullname` but leaves `tr` and `IsComplate` alone. A second file would therefore generate against the first file's record, or be treated as already complete, so I clear both. `FileInfo.Create()` returns an open stream, and discarding it keeps the temp file locked, which probably breaks later writes to `tr.GenPath`. Closing the stream immediately fixes that.

Tests should check the following. Wrapping a selection gives begin+selection+end, with the caret at the start. `SetPosition` lands on the correct offset on a different line. Building the menus twice yields no duplicates. Loading a second file resets the record and the completion flag. Generation can write to the temp path.